When an editor's DataMode is RawTextWithRequiredPrompts, its value comes back as display-order text instead of compacted raw text, and assigning a value behaves the same way. That mode should work like the other raw-text modes for both reading and writing, so callers get consistent raw data.

The value property's getter picks between two paths. At present it sends any DataMode at or above RawTextWithRequiredPrompts to GetTxt with EmptyPositionChar, which returns display-order text. Lower modes go through GetRawTxt(DataMode, false), which compacts the text. The setter mirrors this: the same modes are assigned through Text, and the rest go through SetRawTxt. The problem is that the `>=` comparison drags RawTextWithRequiredPrompts itself into the display path, even though it is a raw-text mode and belongs with the modes below it.

The fix is to make the comparison strict in both the getter and the setter, and to reword the comment to match, so the two directions stay symmetric. I keep the ordinal comparison and don't switch to listing modes explicitly, since the enum ordering already expresses the split. GetRawTxt still needs a look to confirm it handles this mode's required prompts. A test should set a value in RawTextWithRequiredPrompts, read it back, and check that it comes out raw and round-trips. It should also confirm that the next mode up still returns display text.